The measurement procedures no longer build against the shared unit types. Each procedure spells the same unit differently: decibels as DB or DBM, metres as M or Meter, milliseconds as MS, msec or Millisecond, volts per metre as VmM, VPerM or Vm. None of these match what the unit enums now expose, so the project fails to compile. The procedures should use the unit names the common library actually defines (dB, dBm, m, ms, Vperm, perc). The goal is a project that builds, with the max/min field-strength estimates and the functionality check behaving as before.

This procedure file computes the power-limit chain: power meter, loss 1 to loss 4, DC, amplifier input and output. It then turns the results into max and min field-strength series, converts between target field strength and generator power in PTarget and ECalc, and runs the functionality check loop. Throughout, it reads settings through unit members: LogUnit.DB and LogUnit.DBM, DistanceUnit.M, TimeUnit.MS, FieldStrengthUnit.VmM and FieldStrengthUnit.Percent. It also uses SpecialValuesEnum.undefined to detect that no global target field strength is set. The sibling procedures use yet other spellings for the same units (VPerM, Vm, Meter, Millisecond, msec). That tells me the names were never coordinated, and none of them now resolve against the common unit enums.

The new common tests are the clearest statement of the canonical vocabulary: LogUnit.dBm and dBW, FieldStrengthUnit.Vperm and dBuVperm. I'll rename every use in this file to match: dB, dBm, m, ms, Vperm, and perc for percent. I am not adding aliases or compatibility members to the enums. That would keep several spellings alive for one unit, which is exactly the drift that caused this. Every call site should use the one name the library defines, and the other procedures get the same treatment.

Two changes go beyond spelling. First, PowerRange is probably ambiguous once the namespaces are imported together, so I'll pin it with a using alias to Elvadex.Hardware.Drivers.Parameter.PowerRange. The cast of deviceParameters.Parameters["Max Input"] in the amplifier-input limit depends on that type. The RuleParameters using appears to be unused here and may also feed the ambiguity, so I'll drop it. Second, the special-value check becomes SpecialValuesEnum.None. That comparison is against ValueAsString, so it only works if an undefined TargetFieldStrength stringifies to exactly "None". I need to check how that parameter renders its special value. If it doesn't match, the per-segment branch would silently never run, and every segment would fall through to reading the global magnitude.

Semantically nothing else should move. Distance is still read in metres for the far-field formulas. The delays are still truncated to int milliseconds. The initial-level safety check still compares against maxInitialLevel of -20 in dB. The P1pre and P6pre series stay in MHz and dBm. In the check loop, the probe is read in percent whenever an ICNIRP limit was interpolated and in V/m otherwise. The percent branch depends on icnirpLimits, which is only loaded when IsICNIRP() is true. That existing dependency is unchanged, and the rename must not hide it. The AmplitudeUnit override on the chart series (the comment about Vm/m errors) keeps its purpose with the dB name.

Beyond this file, the other procedures need the same renames and the PowerRange alias, and one of them also picks up a using for Elvadex.Hardware. Anything else referring to the old members will surface as build errors, so a full build is the real checklist. I'll probably grep for the old spellings too, in case any appear in strings or reflection.

For tests, I want conversions pinned to the canonical names: 1 V/m equals 120 dBµV/m and back, and 30 dBm equals 0 dBW. A series saved and reloaded should keep its dBm amplitude unit. It would also be worth a test that an undefined target field strength takes the per-segment path, so the None comparison is proven and not assumed.